The loop current calculation counts sounders wrongly whenever the program runs in a language other than Portuguese. A device is counted as a sounder only when its group name starts with the Portuguese word "Sirenes", but in other languages that group shows its translated name. Sounders on every loop are then left out of the sounder totals, apart from LSC-ISO and MAM YELLOW devices, which are recognised by model name. The sounder totals for each loop should be the same whatever language is selected, so that alarm-load results can be trusted in every language.

Today each of the thirteen loop grids, laco1dataGridView through laco13dataGridView, runs the same test while it totals its rows. A row's quantity from column 2 goes into distotalloop for that loop. If column 3 starts with the literal "Sirenes", or column 4 contains "LSC-ISO" or "MAM YELLOW", the quantity also goes into sirloop. Only rows that pass this test reach the VULCAN/VALKYRIE split that follows.

The problem is the hard-coded "Sirenes". Column 3 holds the device group as shown to the user. That text is probably filled from the message table, where each row is one message and each column is the same message in one language. In Portuguese the group reads "Sirenes" and the test works. In any other language the category text differs, so no ordinary sounder is counted. Only the two model-name checks still fire, because model names do not change with language. The sounder totals, and everything built on them, come out too low.

The fix is to compare column 3 against the sounder group text in the current language, which is text 95 fetched with textos(95, lang). That is most likely the same source that produces the category text in the grid, so both sides follow the language setting together. I also considered matching against a list of every translation of "Sirenes", or keying on some language-independent group id. A list of translations would have to be kept in step with the message table by hand. The grid cells hold display text rather than an id, so an id would mean reworking how the grids are filled. Using textos keeps the check a one-for-one swap in all thirteen places.

There are edge cases to watch. StartsWith with an empty string is true for every row. If text 95 were ever missing or blank for a language, every device on the loop would count as a sounder. I need to confirm that row 95 is filled in for every language column. The comparison stays the default StartsWith, as before, so case and culture behave exactly as they do now. textos is now called once per row per loop. That should be cheap, but I keep it inline rather than hoisting it so that all thirteen blocks stay alike. The LSC-ISO and MAM YELLOW checks stay literal on purpose, since they match model names.

The explanatory comments mention 'Sirenes' by name, so I reword them to talk about text 95 and the sounder group. This applies to the note on the first loop and the MAM YELLOW example on loop 13. I also drop the using for Loop_Calculator.SystemsDataSetTableAdapters. Nothing in this file probably needs it any more, but I will build to confirm that no type from that namespace is still referenced here.

A test should switch the language away from Portuguese and put a sounder from the sounder group on a loop. sirloop for that loop must then rise by the row's quantity, as it already does in Portuguese. A row from another group must leave sirloop unchanged while still adding to distotalloop. A MAM YELLOW or LSC-ISO device filed under another group must still be counted in either language. Running this on at least two different loops would catch a block that was missed among the thirteen.